On the student details page, the Download and Logout links do nothing. Clicking Download just posts back, and the staff member gets no file. Clicking Logout leaves them signed in on the same page. Download should give them a CSV file named student_details.csv that holds every student record, with one column per database column and a header row. Values with commas, quotes or line breaks must survive a round-trip through a spreadsheet. Logout should end the session and send the user back to the sign-in page, so the page can't be reached again without signing in.

Right now linkDownload_Click and linkLogout_Click in the page's code-behind are empty. The postback arrives, nothing happens, and the page just re-renders. The links are wired up but do nothing, so the fix lives in those two handlers. The page already uses FormsAuthentication and MySqlConnection with connectionString, so I don't need new infrastructure.

For the download, I open a reader on SELECT * FROM student_details ORDER BY id. I build the header from reader.GetName so the file follows whatever columns the table has, and I don't keep a hand-maintained column list that could drift out of date. Each row's values go through reader[i].ToString(). I collect everything in a StringBuilder, then clear the response, set the content type to text/csv, add a Content-Disposition attachment header with filename=student_details.csv, write the text and end the response. That way none of the page markup leaks into the file. I could use a DataTable plus a library, but a small quoting helper is enough.

Escaping is the edge case that matters. Addresses like "12, Main Road" hold commas, and a name or street can hold quotes. I'll add a CsvField helper that returns the value unchanged unless it contains a comma, a quote, CR or LF. In those cases it wraps the value in quotes and doubles any inner quotes. Null columns come through ToString as empty strings, which is fine. AppendLine uses the platform newline, which is probably CRLF on the server, so readers need to tolerate a trailing \r.

For logout, FormsAuthentication.SignOut clears the ticket, and RedirectToLoginPage sends the browser to the configured login URL. After that, a fresh GET of the page should redirect too, because the page requires authentication. Nothing else should need to change.

For tests, I'll insert two students tagged per test. Rina gets a comma in her address and a contact number. Babu gets a quoted word in his address and a village. I sign in, post back with __EVENTTARGET set to Linkdownload, and assert the media type is text/csv and the filename is student_details.csv. I need a CSV parser in the test that handles quoted fields, doubled quotes, embedded newlines and trailing \r. It should also assert that no partial row or field is left over at the end. The test then checks that every row has as many fields as the header, and looks up each student by the id column. It compares student_name, address and contact_number or village by header position rather than fixed indexes, so schema column order doesn't matter. Other rows in the table won't break it, because lookup is by id.

The logout test posts back with __EVENTTARGET set to linkLogout. It expects a 302 whose Location contains /stubs/login.aspx. A follow-up GET of PagePath should also return 302 to the login stub, which proves the cookie was really cleared and that the redirect wasn't just cosmetic.